In the Deck class's summary comment, one line runs far past the width of the rest of the comment. That makes the doc block awkward to read in editors and in review. The comment should be rewrapped to match the surrounding lines, with its wording left exactly as it is.

The summary above Deck says three things. The attacking heroes enter the defender's building from the top floor. The fight ends when every guardian floor is taken (Floor.AttackFloor down to 0) or every attacker has fallen. The floors brought down are then sent as CS_ATTACK_RESULT, or CS_INVADE_PVE_RESULT for a dungeon, and PacketLossMng keeps them until the reply. The line that begins with "0)" carries the rest of the ending condition and the start of the result sentence on one line, so it is much wider than its neighbours. The width differs only because that line is not wrapped.

I am breaking that line after "the floors" so the rest of the sentence starts on its own comment line. This keeps the /// prefix and every word unchanged. I am not rewording or reflowing the whole paragraph, because a wider rewrite would make a small change harder to review. No code or behaviour changes, so there is nothing to test beyond checking that the comment still reads the same.